The conversion-mode flags enum has a misspelled public member, PlauralClauseMode, which callers must type exactly as it stands and which looks wrong in code and docs. It should be spelled PluralClauseMode. MORRSLT.FromPointer could also be tidied by dropping the temporary it returns straight away.

The flags enum in the Solveto.Win32 namespace defines PlauralClauseMode as 0x02000000. It is the flag used to break a conversion down clause by clause when AutomaticMode cannot convert the whole unit. The name is a typo, so I am renaming it to PluralClauseMode and leaving the value alone. The value is what gets passed to native code, so marshalling is unaffected. The rename does break source compatibility, though. Any use of PlauralClauseMode elsewhere in the project probably needs updating, and I should search for it, including any string-based lookups such as Enum.Parse. I could keep an obsolete alias carrying the same value, but this cleanup pass is fixing names outright, so I won't.

In MORRSLT.FromPointer, the local rslt is assigned and then returned on the next line. I am collapsing that into a direct return of the Marshal.PtrToStructure cast, and the behaviour stays the same. A test should confirm that PluralClauseMode still equals 0x02000000 and that FromPointer still round-trips a marshalled MORRSLT.